After each module runs, the loop that records its outputs in the log walks the port names of `module.OutputsSet` and then looks each one up again to read its flag. I want that loop to read each port's flag alongside its name, with the same ports and values logged as today.

Right now the loop iterates `module.OutputsSet.Keys`. For each port it fetches `module.Outputs[port]`, then indexes `module.OutputsSet[port]` a second time to test the flag. When the flag is false, it calls `log.AddOutput` with a deep copy of the data, or with null when the data is null. The second indexing is redundant because the flag is available during enumeration. I'll iterate the `KeyValuePair<string, bool>` entries of `OutputsSet` directly and use `port.Key` and `port.Value`. That needs a `using` for `System.Collections.Generic`. `Outputs` is a separate collection, so it still has to be indexed by key.

The condition, the null handling and the `DeepCopy` call stay exactly as they are. The only intent is to drop one lookup, not to change what gets logged. The loop still must not modify `OutputsSet` while enumerating it, the same as before. A test should run a module with a mix of set and unset ports, including one whose data is null. It should check that only the unset ports reach the log, each as a deep copy, and that the null one is logged as null.